The remote-control plug-in forwards the remote's buttons to the kitchen screen under its own operation names. Those names include serve current cell, move cell left/right, previous/next history orders, last from history, scroll parked, serve parked, touchscreen on/off, return to first cell and zoom. The screen's command dispatch only recognises its own native operations, so all of these presses are silently dropped and the remote does nothing. Each plug-in operation should trigger the matching native screen action so that kitchens using the plug-in can drive the screen from the remote.

The dispatch switch takes an incoming actionId and builds an ExternalInput, or one of its variants, with a native buttonId. Bump, ScrollToUp, ScrollToAdvanceOrders, GetHistory, ScrollToDown, ParkOrder, EnableTouchScreen, DisableTouchScreen and ScrollFirstCell are each handled. An id that matches no case leaves inputFromCom unset, so the press goes nowhere. The plug-in's operations, such as ServeCurrentCell, MoveCellLeft and ScrollParked, are separate IdOperations values that fall into that gap. The new end-to-end tests drive the plug-in over the real pipe, and they expect ServeCurrent to bump an order through the balancer, so this gap blocks them.

The least intrusive fix is to let these ids fall through into the existing native cases. The plug-in names then produce exactly the same input object as the native ones. That means ExternalBumpInput for ServeCurrentCell, with orderId left as Guid.Empty so the view picks the order, exactly as a serial Bump does. I could instead have the plug-in translate to native ids before sending, but that code lives elsewhere and the names come from the remote's own vocabulary, so mapping them here keeps one place responsible. Adding separate cases that duplicate the construction would work too, but stacked case labels make it obvious that the behaviour is identical.

Both directional pairs map together. MoveCellLeft and PreviousHistoryOrders go to ScrollToUp, and MoveCellRight and NextHistoryOrders go to ScrollToAdvanceOrders. LastFromHistory maps to GetHistory, ScrollParked to ScrollToDown, ServeParked to ParkOrder, TouchscreenOn/Off to Enable/DisableTouchScreen, and ReturnFirstCell to ScrollFirstCell. Zoom has no native twin among the existing cases, so it gets its own case that emits ChangeZoom. Whether the view actually handles ChangeZoom arriving from the COM path still needs a look. I should also confirm that every one of these values already exists in IdOperations and is unique. A duplicate value would turn stacked labels into a compile error.

A test should pin down that each plug-in id yields the same buttonId as its native counterpart. It should check that ServeCurrentCell produces an ExternalBumpInput with an empty orderId, and that Zoom produces ChangeZoom. The end-to-end case should check that a routed order reaches the screen and that ServeCurrent bumps it through the balancer.